This wizard source file pulls in a long list of namespaces it no longer uses, among them an Office 365 apptier namespace, PreciseCrypto and several shared utility namespaces. The clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Only the imports the code actually uses should remain.

The file's using block imports i3ConfigAppAPI, I3BaseControls, i3Utilities, the SAP instance wizard base, exceptions, constants, menuBar, PreciseCrypto and com.precise.apptiers.office365 alongside the namespaces it really relies on. I'm deleting those nine directives and keeping the rest: the wizard framework, Shared, clsRequest, progressRequest, the apptier wizard base, BaseControls, apptierBase, resource, the System namespaces, Microsoft.Win32 and System.Xml.XPath. The office365 import is the most worrying one, because it probably makes a general wizard file depend on one specific apptier project, so removing it matters most.

I'm only cutting directives rather than rewriting code to use fully qualified names, because nothing in the body should refer to these namespaces. The risk is an extension method or a type that resolves only through one of them. The project build is the real check: it needs to compile cleanly. If these were the file's only uses of PreciseCrypto or the office365 project, the project references can probably go as well, but that still needs a look.